Once every position in a batch is done, checking the batch for completion again runs finalization again and refunds the customer a second time. This can happen when the check is repeated or when result postbacks arrive close together. A batch should be finalized and refunded exactly once, no matter how many times or how concurrently the completion check runs.

Today CheckBatchCompletion loads the batch, returns early only if batch.IsComplete is false, and then logs "is complete", calculates the refund and goes on to finalize. Nothing looks at whether the batch has already reached a terminal status. So a second call on a finished batch refunds again. Two postbacks for the last positions landing at the same moment can also both see IsComplete and both refund. I'll add a guard after the IsComplete check that returns when Status is already Completed, Failed or PartiallyCompleted. The status guard alone still leaves the read-then-finalize race open, so I'll also put the body under a static SemaphoreSlim(1,1). I'll acquire it before the try and release it in a finally, so early returns and caught exceptions still free it.

The lock serializes all batches, not just one. That is coarse but simple. A per-batch lock, or an atomic status transition in batchService, might be better later and still needs a look. Because the lock is static, it also covers separate postback instances, which probably matters if the class isn't a singleton. The test should finish a batch, call CheckBatchCompletion again, and assert billing.Refunded is unchanged.